The toolbar's previous/next stage buttons only get the right state when the player steps between stages with those buttons. A story can also start when a level begins, when the player moves on from the win panel, or when a stage is picked in the stage panel. In those cases the buttons keep whatever they showed before and can offer a direction that does not exist or hide one that does. Whenever any story starts, the toolbar should show only the stage buttons that fit the current stage among the stages that are open.

Right now `onChangeStage` does everything in one place. It clamps `m_index` plus the step into the range from 0 to `GetOpenStageIndex(chapter)` and calls `InitStory`. It then works out `btnType` (0 only Next, 1 both, 2 only Pre, 3 none), raises `EXUI_GameUI_UpdateStageBtn`, and shows the stage button box. So the button state is only recomputed on a Pre/Next press. Every other way into a story goes through `InitStory` without passing through here, and that leaves the buttons stale.

I want the calculation to run on every story start, not just this one. I could copy it into each caller of `InitStory`, but that spreads the same rule around and the next new entry point would miss it. As I understand it, `InitStory` already raises `EXEvent.EXUI_GameUI_UpdateTipBtn` each time a story starts, so I subscribe to that in the setup next to `LevelWin` and `ChangeStage`. The new handler reads `CurLevelVo`, the open index and the current `m_index`, then raises `UpdateStageBtn` with the same formula. `onChangeStage` keeps only the clamp, the `InitStory` call and showing the box. The buttons update from the event while `InitStory` runs, before the box is shown. The handler does not clamp `m_index`, and it does not need to: if the index were at or past the open index it simply falls into "Pre" or "none". I should still check that `WordTGameCtrl` sets `m_index` before it raises the tip event, or the handler will read the old stage.

The toolbar tests should show the buttons right after a story starts, with no Next press first. A single open stage should show no buttons. Winning and going on to the next stage should leave only Pre. A chapter with tips should start at stage 0 with only Next. Picking Stage2 from the stage panel should show both. The touch-ban test needs a setup where the buttons are really present, so it should start from a three-stage chapter and press Next.